The iButton transaction reader is hard to follow because of its naming. It uses throwaway names like `retval`, `t`, `b`, `pn`, `getstuff`, `testEmpty` and `lastpage`. Its byte offsets are written as sums such as `start + 2 + 5`. It also keeps a duplicate `isOut` flag. Elsewhere the code has a misspelled `AdddedByLastName` property, and there are vague names like `owc`, `repeat` and `dt`.

I want these names to say what they hold and the offsets written as plain numbers. Behaviour must stay exactly the same: return codes, which bytes are read, and what gets stored. The point is that later fixes to this reader can be made with confidence.

`GetTransactions` retries `TryToGetTransactions` up to 10 times while the result is -1. `TryToGetTransactions` decrypts the status page, erases the key if every byte is 0x55, and checks the company data. It then walks the data pages from page 10 upward. `GetAudits` walks pages from 1 upward. The per-record routine does several things. It CRC-checks seven bytes, builds a `Transaction` from a Unix-epoch clock, and decodes a flag byte into Out and battery level. It then looks up a work order and either updates an existing row or inserts a new one. The logic is sound, but the names hide it. `retval`, `t`, `b`, `pn` and `getstuff` say nothing, and `testEmpty` describes the test rather than the meaning.

The offsets are the part most likely to mislead. `memory[start + 2 + 5]` and `memory[start + 2 + 4]` read as if they were relative to the timestamp at `start + 2`. In fact they are just `start + 7` and `start + 6`. Writing them as plain offsets makes the record layout readable: the CRC byte is at 7, the flags at 6, and the clock at 2. The values are identical, so no byte read changes.

The `isOut` local is computed with the same expression that sets `t.Out`. Nothing touches it before the work-order check, which stretches the end day to 23:59:59. I will drop `isOut` and test `transaction.Out` directly. This is equivalent and removes the chance of the two drifting apart later. I considered keeping a local and deriving `Out` from it. Reading the property is simpler and keeps one source of truth.

I will rename the parameter of `GetTransactions` to `ibuttonAddress`, so it matches the name `TryToGetTransactions` already uses. In `GetAudits`, `lastpage` becomes `statusPage`, since the code only reads the count from byte 1 and the doc comment speaks of status. The byte holding battery and direction becomes `flags`. Callers of `GetTransactions` and `GetAudits` that use named arguments would break, so I need to check them. Positional calls are unaffected.

The misspelled `AdddedByLastName` is a public model property, so fixing it reaches further than this file. Every reference has to move together: the two reader mappings in the data-access code, the print view that builds the "added by" line, and the test that asserts "Administrator". Anything bound by name still needs a look, such as a grid column or data binding keyed on the string. In the one-wire wrapper, `owc` becomes `container` and `repeat` becomes `missedReads`. `missedReads` matches its job, which is counting consecutive "No iButton" results before reporting the reader as disconnected. In the repository, `dt` becomes `now`; it is the single timestamp used both as the new end and as the cutoff.

This is meant to be behaviour-neutral, so the existing tests should pass unchanged apart from the renamed property in the assertion. I would still like a test that pins down the record decoding, since that is where the offset rewrite happens. Seconds of 86400 should give 2 Jan 1970 00:00:00. A flag byte of 0xA1 should give battery 10 and Out false. A battery nibble other than 10, 8 or 5 should return 0. A CRC mismatch at offset 7 should return 0 and store nothing.